The battle log manager never gets its log window on the battle scene. Logging cannot open the log window, and the card detail panel has no window to line up with. When the battle scene loads, the manager should be connected to the battle log window that sits in the sub UI.

In SBattleLoad, the setup step instantiates the sub UI and wires its parts into the battle manager one by one. It sets BattleUIContainer, sets DetailMgr, and hooks the turn-end and mulligan buttons. Nothing there hands the sub UI's BattleLogWindow to BattleLogManager. So the manager's _logWindow is probably still unset at runtime. The log then has nothing to open, and the detail panel has nothing to align with. The window lives in the sub UI beside the detail and container components, so this setup step is the natural place to assign it. Putting it here keeps all the sub-UI wiring together, rather than having the manager search the scene for the window itself.

The window may sit deeper than the sub UI root, and it may start inactive. So I look it up with GetComponentInChildren<BattleLogWindow>(true), which includes inactive objects. A plain GetComponent on the root, or a lookup without the include-inactive flag, would probably return null. BattleLogManager is a singleton reached through GetInstance(), so I assign the window on that instance. Its _logWindow field has to be writable from here, which still needs a look. A test should check that after the battle scene loads, the manager's log window is the one under the sub UI and is not null.